Building the dynamic range for a revert-personality type field goes wrong in two ways. Channels that are not revert-capable DGTLCONV6PT25 still get the full merged channel list, when they should be offered only NONE and SELECTED. And using SELECTED as the fallback fails, because that choice carries its value in ID rather than CP. The range should build correctly in both cases.

The choice list is built in a loop. Today it stops early only when xdocEMSysIt is null, meaning there is no edit document and so no unsaved channels to merge. For every other channel it goes on to merge the filtered channel list. That list only makes sense when revert is supported and the channel type is DGTLCONV6PT25. So I am widening the break condition to also stop when that pair does not hold. This leaves NONE and SELECTED as the only choices. I prefer this to trimming the merged entries afterwards, because the loop already has a single exit point for the short list. The comment there needs to describe both reasons for stopping.

The fallback lookup always reads the CP attribute. In the DESS_DIGITEMRVRTPERSITTYPE range definition, SELECTED carries ID='65535' and has no CP, so reading CP there would fail. When the fallback name is SELECTED, I read ID instead. At least one SELECTED element in the fixtures (CP_GPSRVRTPERSITTYPE) has no attributes at all, and whether the lookup can reach that case still needs a look. Tests should check that a non-revert channel gets exactly NONE and SELECTED. They should also check that a SELECTED fallback yields 65535 rather than throwing.